The work-day repair task (FDP) skips a day that already holds a zone whose definition does not count toward working time. It should still add the planned zone beside it, or that day is left without planned working time.

The repair run for a month probably treats any existing zone on a work day as proof that the day is already filled, and then adds nothing. That breaks when the only zone there comes from a definition marked Wchodzi=false. Such a zone, for example a break or a non-counting note, does not carry working time, so the day still lacks the zone the calendar plans. The fix is to narrow the check. Only zones that count should stop the planned zone from being added. Clearing or replacing the non-counting zone would be wrong, because it is a real entry the user made and it has to stay. I still need to look at how the planned zone's start and length are worked out when another zone is already present, so that the two sit side by side cleanly.

The test uses a Zadaniowy calendar and switches definition 3 to non-counting. It adds a work day on 2026-12-07 with an 08:00 zone of eight hours under that definition. It then runs FDP for 2026-12 and expects the output to report a PN zone with Lp:1, starting at 08:00 and lasting 08:00. The counting case should still leave the day untouched, and I need to confirm that existing tests still cover it.